The statistics page stops updating once you navigate away from it and come back. After the page has disappeared, the sonics list no longer refreshes when the data changes, and changes to the time period are not handled either. The page should pick up these updates every time it is shown again, not only the first time after it is created.

Right now the constructor does all the MessagingCenter subscriptions for "sonicsListChanged", "timePeriodChanged" and the message that triggers UnsubscribeMessagingCenter. OnDisappearing calls UnsubscribeMessagingCenter. So after the first time the page disappears, the subscriptions are gone for good, and the page never reacts to those messages again, even when it is visible. The comment in OnDisappearing says that dropping the subscriptions while hidden is deliberate, so the fix is to subscribe again whenever the page comes back, not to stop unsubscribing.

I'll override OnAppearing, call base.OnAppearing, and move the subscribe calls there. InitSegmentedBarControlFiltersDBDeviceModels stays in the constructor because it sets up the controls once and does not belong in the appear/disappear cycle. Since OnDisappearing always unsubscribes, each OnAppearing should not leave handlers registered twice. That holds only if UnsubscribeMessagingCenter covers every message I subscribe to, so I'll check that it does. A test should hide the page, show it again, send "sonicsListChanged", and check that sonicsList gets its items source set, and that the handler runs only once.